The order-time overview, which lists each weekday with its order-acceptance day (Bestellannahmetag) and cut-off time, does not fit the current customer data. For every weekday it forces the customer's limit-day value (BestLimitTage1 to BestLimitTage7) into a decimal before working out the acceptance day. That conversion no longer matches how these values are typed, so the view can fail instead of filling its rows. The overview should work with the values exactly as the customer record provides them, so customers always see the correct acceptance day and time for each weekday.

Right now the view writes a header row ("Bestelltag", "Bestellannahmetag", "Uhrzeit") and then one row per weekday, Montag through Sonntag. Each row's middle column comes from getBestellannahmetag, called with the weekday number 1 to 7 and the customer's matching BestLimitTageN value, cast explicitly to decimal. The last column is MaxBestellUhrzeitN, passed through as is. Only the limit-day argument goes through a conversion, and that conversion is where the view and the customer data disagree.

The cause is probably that the type of the BestLimitTage fields on CurrentKunde now matches what getBestellannahmetag expects, so the explicit (decimal) cast is redundant at best. At worst it forces a narrowing conversion. If the fields are nullable, the cast throws at runtime whenever a customer has no limit set for a day. If they are some other type, the cast may no longer compile, or may drop information the helper should see. I still need to confirm the exact declared type of the BestLimitTage properties and of getBestellannahmetag's second parameter. Removing the cast only works if those two already line up.

I could keep a conversion and substitute a default such as zero for missing values. That would decide a business rule inside the view, and it would hide the difference between "no limit" and "zero days." Passing the value straight through leaves getBestellannahmetag as the one place that interprets the limit. That keeps the view as plain display code. So I am removing the cast on all seven calls the same way and leaving the weekday numbers, row order and cut-off time column untouched. The BestellLimit block that follows, with its null and Count > 0 check, is separate and stays as it is.

The edge cases sit inside getBestellannahmetag. I need to check how it handles a missing or zero limit and limits that wrap past Sunday back to Monday. Other places that call it with a cast may need the same cleanup, and that still needs a look. A test should build a customer with mixed limit values, including an unset one if the type allows it. It should then check that all seven weekday rows are created without error, each with the expected acceptance day and the unchanged MaxBestellUhrzeit text.